Two runs hand the Haltungsflächen geometries straight to the calculation without validating them first: the normal run (Execute with areas and Befestigungsgrade) and the EEL run (ExecuteEEL with inflows and the doMw/doSw/doRw flags). Both should get the same data check that applies elsewhere, so faulty or empty areas do not get into the results.

Right now both entry points collect the Haltungsfläche ids, build geometrienHF through GetGeometrieAcadFlaeche and pass it straight to Execute or ExecuteEEL. Nothing checks the data on the way. There is already a CheckData routine that takes geometrienHF by ref along with two FlaecheDO lists by ref. Judging by how it is called, it probably weeds out or adjusts areas and collects empty ones, split into assigned and unassigned. I don't want a second validation path, so I will call the existing routine. I still need to confirm what CheckData does to the list and whether it reports anything to the user itself.

In each method I create two local lists, leerZugeordnet and leerUnzugeordnet, call CheckData before Execute or ExecuteEEL, and then pass the possibly changed geometrienHF on. For now I don't use the two lists after the call. A test should cover a selection that contains empty or invalid areas and confirm that the calculation only receives the checked geometries. It should also cover the case where everything gets filtered out.